When a DTM window with the status bar opens, the bar's connection state, data source, FDT lock and user role start from defaults. They only become correct after one of these values changes, so a window opened on a DTM that is already connected shows the wrong picture. The status bar should show the real current values as soon as it appears. Users rely on it to know whether they are online, which data set they see, and what they may edit.

Today the register method builds the DTGStatusBarView, sets its control reference, queues ShowTexts on the UI thread through OnUi, and only then returns the result of RegisterControlItem. The view is told about changes only. It hears when the connection, current source, FDT lock or user level moves, but nothing seeds it with the values those items already hold. So enmConnectionState, enmDataSource, objView.intDataSet, objView.blnFDTLocked and strUserRole keep their defaults until something changes. I keep the change-driven design and add one read of the starting values. I call RegisterControlItem first and keep its result. Next I read the private items &&private&&Connect, &&private&&CurrentSource, &&private_Fdt&&Locked and &&private&&UserLevel through GetItemHandle plus GetUIntValue or fncGetBooleanValue. Only after that do I queue ShowTexts, so the first paint uses real values.

Each read is guarded, so a missing item leaves that field alone. For Connect and UserLevel I also require the value read to succeed before assigning, because intValue is shared between the two. The role string follows the existing pattern: DTGConstants.strUserLevel plus the level, or 0 when GlobalConstants.IsObserver. Note one gap: CurrentSource casts whatever ends up in intDataSet even if the read itself fails. A test should open a window on an already connected DTM and check that the status bar shows connected, the right data source and lock state, and the role text without any further change.